The test suites each carry their own private helpers for two things. One reads a value out of the signed-in user's saved game in the database file. The other sets up a database holding a rival's edited saved game, starts the local user on it and presses FindGame. The battle, hub and kingdom tests each define near-identical versions, and the hub's rival setup differs slightly from the battle one. These copies should be shared across the test suites so every test reads saved values and meets a rival the same way, and new tests can reuse them.

Right now the battle tests define two private statics. `StartAgainstRival(Action<JToken> edit)` calls `Play.Start(null, "rival")`, parses `Play.Saved()`, applies the edit to `game.users.rival`, starts again on the edited database, and runs "click FindGame", "wait 0.5". `Saved(string path)` parses the saved file and selects `game.users.player-1.` plus the path. The hub tests have their own `Saved` that takes a full path, plus a parameterless `StartAgainstRival` that hardcodes level 3 and name "Rival" and does not press FindGame. The kingdom tests have a `Kingdom()` helper that digs into the same user's kingdom object. There are three copies of one idea, with small differences that make them easy to confuse.

The battle version is the most general one, so I am moving it onto `Play` as-is: a public `StartAgainstRival(Action<JToken> edit)` and a `Saved(string path)` overload. `Play.Saved()` with no arguments already returns the raw file text, so the overload sits next to it and uses the same user prefix the battle tests use. The hub's fixed edits become a lambda passed to the shared helper. I considered making `Saved(path)` take the full path, which would fit the hub style. But almost every call site reads under `game.users.player-1`, so the prefix belongs in the helper. The one hub assertion on `game.players.player-1.gold` sits outside that prefix and can parse the raw text directly.

In the battle test file I only delete the two local helpers and rename each call to go through `Play`. The call sites keep the same arguments: the JSONPath filters like `results[?(@.stage == 2)].stars`, and the no-op edit `u => { }` in the scenario test. Because the shared helper already presses FindGame and waits 0.5, the battle tests behave exactly as before. The hub tests need more care. Their old setup did not press FindGame, and their test then pressed it itself with a 0.1 wait. Now the detail panel is already open after setup, so any loop that presses FindGame again has to "click CloseDetail" first. That lets me fold the "local user is left out" check into the FindGame test instead of keeping a separate test.

There is one edge case. `Saved(path)` returns null when the path doesn't match, and the battle test relies on that with `Assert.Null(Play.Saved("results[?(@.stage == 2)]"))`. `SelectToken` returns null without throwing, so that keeps working. Casting a null token to int would throw, but that only happens when a test is already failing.

Other suites need changes too. The kingdom tests' `Kingdom()` goes away in favor of `Play.Saved("player.kingdom." + list)`. The hub's world, distance, gold and traps assertions shorten to user-relative paths. The tool tests' audio test can use `StartAgainstRival` to get a quick battle, and needs a "click CloseDetail" before it looks for the Build button. Those edits belong to other files. Here I only make sure no local helper with the same name is left to shadow the shared one.

No new test is needed for this. Every battle test that used the helpers, such as the gold and stars after a win, the rival who never summons, and the scenario buttons, should pass unchanged. If any behavior changed, those assertions on saved gold, stars, completion and `isTutorial` would catch it.